The code that decides whether an asterisk is a pointer dereference or a multiplication is very hard to read and maintain. It calls into the conversion's symbol table, the current conversion context and a few helper classes through names that say nothing about what they do. Its comments even repeat those names, so they explain nothing either. The symbol table can also be reached through two different names that mean the same thing. I want this code and the code that shares those helpers to use names that say what each thing is. The conversion must behave exactly as it does now.

This method decides whether a `*` next to a token is a dereference, a declaration or a multiplication. To do that it asks the symbol table whether the token is a known variable, a known class or a known type, and whether a type has a given member. It also asks whether the token is declared at a position on the line, and it reads the current class name from the conversion context. Every one of those calls goes through an unclear name, such as `_g2670.Copyright_LorriVik_g2621._g1925`, `_g653._g667`, `_g2745` or `_g2719`. The comments refer to the same unclear names, so nobody can read the rules without first tracing each call. On top of that, `_g2670` exposes both `Copyright_LorriVik_g2621` and `ElvaLin_g2621`, and the second simply returns the first.

I plan to rename these in place rather than wrap them in helpers. Wrappers would leave the old names alive and add another layer to follow. The new names are `SymbolTable.Current`, with `IsKnownVariable`, `IsKnownClass`, `IsKnownType`, `IsKnownMethod`, `IsKnownEnumConstant`, `IsKnownPackage` and `IsKnownQualifiedReference`. The member types become `KnownType` with `HasMember`, and `KnownClass` with `AliasName`. The context gets `ConversionContext.Current.ClassName`, and the position check becomes `LineDeclarations.IsDeclaredAt`. I will also fold the duplicate accessor into the single `Current`, so the table has one entry point.

Renaming a symbol means updating every caller. `ReferenceAnalyzer` uses the same table and needs the same updates. It also uses `_g2615`, which becomes `ParameterType`, and `_g1664.Copyright_LorriVik_g1671`, which becomes `CallArguments.ArgumentsMismatch`. `CsUsings` reaches the table through the alias I am dropping, so it has to move to `Current`. Both `IsKnownType` and `IsKnownClass` have overloads: a type-parameter count versus an `out KnownType`, and a bare name versus an `out KnownClass`. I need to make sure they still resolve the way they did. The comments in this method should name the new identifiers, so that they explain the rules again.

Behaviour must not change. Any conversion output that differs after the renames points to a missed call site or a mis-resolved overload. A test should pin down the asterisk cases this method handles: `ADDRESS(*this)` becoming `ADDRESSOF(this)`, a known variable followed by `*` read as multiplication, a class name followed by its own name or its alias read as a declaration, and a type access whose member exists. A build failure will catch any caller still using the removed alias.